The country register screen (País, frm:1121) only lets users type a country's code and name. There is nowhere to enter the BACEN country code, which the NF-e, SPED and IN86 files must write for each country (1058 is Brazil). Users who set up countries by hand cannot supply it today, so downstream files cannot rely on a typed value. The screen should offer an optional field for the BACEN code, of up to five characters, below the existing code. It should be saved with the country, and countries without it should still save.

FrmPais today builds a single root panel holding two label/textbox pairs, Codigo at the left and Nome beside it, both on the first row. In setup it binds them with Campo, using "v,10" and "v,60". It also keeps an invisible componAutoId, and the description line of the form uses Codigo and Nome. There is no control for a BACEN code. The country record probably has, or now gains, a CodigoBACEN property that the fiscal file writers read. Without an input for it, a country typed through this screen can't carry the value those files expect. I still need to check that the Pais entity really exposes CodigoBACEN under that name, because Campo binds by name.

The simplest fit is to follow the pattern the form already uses. I'll add a third label/textbox pair, lblCodigoBACEN and cpoCodigoBACEN, on a second row under Codigo. It uses the same x of 10 and width of 90 as the code field, and the next TabIndex, 4. I'll add both controls to the panel's AddRange and bind them with Campo("CodigoBACEN", …, "v,5"). Five characters covers four-digit codes like 1058 with room to spare. I won't put it on the description line. That line is what the country fields on the funnel screens show when they expand the register, and code plus name stay right there.

The field must be optional. Existing countries don't have it, and not every country entry needs to go into a fiscal file. So I'll set componCodigoBACEN.Required to false explicitly rather than trust whatever Campo defaults to. A blank value then saves, and older records still open and save without a new validation error. I'm only declaring the field type and length here. Any check that the value is numeric or a valid BACEN code stays out of this form.

The screen's height may need a look, since the new row sits below the first one. I'll bump the class summary so it says the register now holds the BACEN code and which files write it.

The end-to-end test for the periodic file should drive this screen the way a user would. It opens FrmPais through PrepareForm and clicks Novo on the search. Then it types Codigo, Nome and CodigoBACEN=1058, saves with no warnings, and loads the Pais by the saved AutoId. It registers that record for cleanup and points the address's PaisEndereco at the new country's code. That pins down several things: the field exists under the name CodigoBACEN, typing it persists, and a Brazil participant written through the file gets its CNPJ because of the 1058 value.